Revu shortens long window titles with a trailing ellipsis partway through the file name, for example "Floor plan le… - Revu". Today such a title finds no document, because only an exact stem matches once the ellipsis is dropped. A cut-off title should still resolve to the right file, so long-named documents are recognised.

Right now GetDocument trims a trailing '…' from the document name and looks the result up by exact key in the per-version records. That handles "Plan…" when a stem "Plan" exists. It fails when Revu cuts the title mid-name, because "Floor plan le" is not a key. I keep the exact lookup first, so "Plan…" still prefers "Plan". Only when that misses, and an ellipsis was actually trimmed (stem != documentName), do I fall back to a prefix search. I use ordinal StartsWith over the record keys. Several stems can share the prefix, such as "Floor plan level 1" and "Floor plan level 2". The title cannot tell them apart, so I take the most recently written one by LastWriteUtc, on the guess that the newest file is the one open.

Titles without an ellipsis must stay exact-only. "Floor plan - Revu" should still return null even though longer stems start with it. The tests pin that case, the newest-of-several prefix pick, and the existing cases, with cache entries that give the two floor plans different write times.